Cookies saved from a response are stored with their Domain set to the entire response URL, not the host. That makes them poorly keyed: a new value under the same name does not replace the old one. Saved cookies should be keyed by host so updates replace earlier values.

In SaveCookiesFrom, each parsed cookie becomes a new Cookie whose Domain is response.ResponseUri.ToString(), so the full URL with scheme, path and query is stored as the domain. A CookieCollection treats name plus domain (and path) as identity. Two responses from different paths on the same site therefore produce different "domains", and Cookies.Add keeps both instead of replacing the old value. Using ResponseUri.Host gives one stable key per site, so a refreshed session cookie overwrites its predecessor. The surrounding try/catch stays, and so do the lazy creation of Cookies and the swallowing of failures such as a null response. I am also updating the comment above the method to describe the host-based domain.

I probably also need to check where Cookies is read back. Any code that matched on the URL-shaped domain would now miss, and that needs a look. A test should save a cookie from two responses on the same host but different paths, then assert the collection holds a single entry with the latest value and a Domain equal to the host. A second check: a null response still leaves Cookies non-null with no exception thrown.